The custom menu renderer loads its hover background, separator and submenu arrow images using Windows-only backslash paths. When the application runs on a platform where the backslash is not a directory separator, such as Mono on Linux or macOS, those images are not found and the menus cannot paint. The menu should look the same on every platform.

Today the hover background, separator and arrow code paths call Image.FromFile with strings like "Image\\menu_arrow.png". On Windows this resolves to the Image folder relative to the working directory. Elsewhere the backslash is treated as part of a single file name, so the lookup fails and FromFile throws. A forward slash is accepted as a separator on Windows as well as on Unix-like systems, so switching each literal to "Image/..." fixes the problem without any platform checks. The other renderer, which draws the same background image, needs the identical fix. There is also a helper that reads embedded images. Moving to it would mean changing how the images are packaged, so here I keep loading from disk and change only the separator.

Some things stay as they are. The paths are still relative to the working directory, and on case-sensitive file systems the "Image" folder and the file names, including the Chinese one, must match exactly. A test should render the menu on a non-Windows runtime and confirm that all three images load without an exception.